The HTTP API mail server settings page still refers to the old names for notification actions and view-model states, which no longer line up with the shared client library. It also announces settings changes as a "create" notification. The page needs to use the current state names and send a plain notify. Edit, discard and save must keep working, and other open views must still hear about changes.

This view model builds its `_modifyCommand` with `NotificationCommand.Actions.Create`. It sets `ViewModelState.Edit` in `OnDiscard` and after a save, and `ViewModelState.New` when editing starts. The shared types now seem to use lowercase members. Sibling code already moves to `ViewModelState.busy` and `NotificationCommand.Actions.notify`. The new SMTP settings page builds the same kind of modify command with `Actions.notify`, using `MailServerViewModel.ModifierId` and `NotificationObjectId`. The HTTP page has to match, or it probably won't compile against the renamed enums. It would also disagree with the SMTP page about what listeners receive. Saving mail server settings never creates an object, so `notify` is also the more honest action.

I'm mapping the states one to one. `Edit` becomes `editing`, the read-only template state reached on discard and save. `New` becomes `adding`, used when switching to `HttpEditViewTemplate`. I'm not changing templates, `RefreshLists` calls or the PostMark flag handling. The nearby comment still speaks of "New" and "Edit" states. It reads fine as a description of the adding/editing pair. Any other uses of the old names elsewhere in the project still need a look.

A test should pin four things. Starting an edit gives `adding` with the edit template. Discard gives `editing` with `HttpViewTemplate`. A successful save also ends in `editing`. The modify command carries the `notify` action, so the SMTP and HTTP pages notify listeners the same way.